The Gladiator slot's fever game (game 27) has no scene setup, so its fever cannot be played through in the fever test suite. Give it the same wiring the other fevers get, so that a test can run it from start to finish. That run includes closing the share panel that shows the fever's total.

Right now the Gladiator table entry registers the scene with its data set and the GladitorFeverMain root, but it attaches no Setup. So the fever starts without the pieces it reaches for. It has no m_AudioManager. The swords under m_SwordControl.m_ObjSwordMain have no Animation component. There is no start button for m_StartSpGameBtn, which is needed when the fever wins again. There is also no share panel and there are no symbol covers. I'm following the G26/G28 pattern: SharePanel and SymbolCovers first, then Put the audio manager. Next I add an Animation to each sword. Then I build a StartButton wired to OnStartSpGameBtnClick, hide it, and assign it. It stays inactive until the fever decides to show it.

The scene table needs to hook the new Setup. The test runs fever 26 with a callback that taps the share panel's OK button. That also affects EffectManager's close: I move SendFinishPlayEffect so it runs before the panel callback. That way the fever's end callback has the last word and listeners don't act after it. The test should show that the fever spins with its wild reels and then finishes once OK is tapped.